When a flat pallet container type is planned, its unit loads come out with wrapping, sized by the pallet's own outer height. A container type has no wrapping setting, so pallet loads should get none. Otherwise their packing and sizes are wrong.

In ToContainer, the FlatPallet case builds a PalletContainer and passes OutY in the slot after MaxPackHeight. Going by what the doc comment should say, that slot is probably the wrapping the engine adds to a pallet's unit loads. OutY is the pallet's outer height, so any real pallet (one with a non-zero deck height) ends up with invented wrapping. That distorts what fits under MaxPackHeight and the sizes of the loads. The cause is that OutY gets reused for a value ContainerType does not hold at all. I could add a wrapping field to ContainerType, but nothing in the data model or the editor asks for one. The honest value for now is 0f. The other cases, like HighLowPlatformContainer, still need a look to see whether they reuse a field the same way.

I'll also put the reason in the summary comment so that OutY doesn't creep back in. A test should set up a pallet type with a non-zero OutY and a MaxPackHeight, plan some goods on it, and check that the resulting unit loads have no wrapping added. The end-to-end task test with a pallet and a drum goods type is a natural place to check this.